The UI test classes each carry their own copy of the helpers that start an action on the UI thread, report whether it finished, and rethrow its exception. The copies have drifted apart: some drop errors silently, and they word failures differently. I want one shared behaviour, so a failure on the UI thread always surfaces the same way in every test.

This test class has a private Begin(Control, Action) that posts the action with BeginInvoke, records done and any exception, and returns a check that rethrows the error or reports completion. The other test classes carry near-copies of the same thing inside Ui, Run, BeginClick and Begin. Some of those fire and forget, so an exception thrown inside a dialog-opening click is lost. A public Begin and Click now live in the shared test base, and that Begin also records its check so UiFailed can rethrow the last error ahead of a wait's condition. With that in place, this private copy is redundant and would only hide the shared one, so I delete it.

The call that clicks a menu item keeps the same signature and return, so it should bind to the inherited Begin without edits. The one visible difference is that errors now arrive wrapped with "UI action failed: " before the original message. A test should make a clicked tool throw and check that the exception reaches the test thread through the returned check.